MultiplayerEventsWindow is declared without an access modifier, so it defaults to internal. Code outside its assembly, such as editor tooling, mods or other assemblies, cannot reference the window or its event fields. The class should be publicly accessible.

MultiplayerEventsWindow is split across several partial declarations in this file: one holding comingSoonEvent, defaultEventInfoTemplate and waitingForRequestResponse, one with enableComingSoonEvent, and one with customMultiplayerEventInfoPrefabs and garbage. None of them states an access modifier, so the type is internal. Its fields are already public, but that does not help while the type itself is hidden outside the assembly. The fix is to make the class public. In C#, partial parts may not disagree on accessibility, so I give all three parts in this file the same public modifier.

Any other partial parts of MultiplayerEventsWindow elsewhere in the project also need a look. One that omits the modifier still merges with public ones, but one that explicitly says internal will not compile. Once the class is public, public members that expose types such as MultiplayerEventInfo or MultiplayerEventsInfoPrefabs need those types to be public too, or the build fails with inconsistent-accessibility errors. Those types probably need the same change. A test should confirm that the whole project compiles and that a separate assembly can reference MultiplayerEventsWindow.